On the vehicle edit screen, the inscription year wheel shows the wrong year for early purchase dates. A vehicle bought in 1971 does not appear as 1971, and saving from the edit screen can change the stored year. The wheel should show the stored year and save it back unchanged.

FillYear currently passes the year straight to FillValue, with a wheel size of iNumberYearsSince1970 - 1 and a minimum of 1. GetYear appears to read slot value 1 as offset 0, meaning 1970. So filling and reading use different mappings. Year offsets near the start of the wheel are probably placed one slot off or wrapped, and reading them back gives a different year. The fix is to make FillYear the inverse of GetYear: fill year + 1 on a wheel of iNumberYearsSince1970 slots. I am changing the fill side, not GetYear, because the read side already defines how years are stored. I still need to check how FillValue wraps values at its bounds.

The existing test for the current year minus 2 still has to pass. The new test should set a 1971 purchase date through UpdateVehicle and reopen the edit screen. It should then assert that the wheel shows 1971, save from the footer, and confirm the stored PurchaseDate year is still 1971.